Receiver line costing has three problems. The query that gathers payable amounts for a receiver leaves out payables with status 'X', but it still counts those with status 'L', which should also be left out. When VAT is enabled and a line has no VAT percent, the code can fail instead of treating the percent as zero. Duty is computed from the harmonized-code duty percent without dividing by 100, so duty comes out a hundred times too large.

The payable-line query filters on LANDED_COST_INV != 'Y' and PAY_STATUS != 'X', joined to the receiver by RECEIVER_ID. Payables with status 'L' are still picked up, so their amounts flow into the receiver's totals. I am adding a separate PAY_STATUS != 'L' condition next to the 'X' one rather than rewriting it as a NOT IN list, so the query keeps its current style. Rows with a NULL PAY_STATUS are already dropped by the existing != comparison, and that stays the same. I should probably check whether other queries in this file filter payables by status and need the same rule, but I won't assume they do.

In the VAT step, VAT_PERCENT is defaulted to 0m earlier, but that default may not run on every path before VAT_AMOUNT is computed with VAT_PERCENT.Value. Calling GetValueOrDefault() treats a missing percent as zero. It costs nothing and avoids an InvalidOperationException. The duty bug is a units mismatch. The VAT formula divides its percent by 100m, but the duty formula multiplies tTotal by ht.DUTY_PERCENT directly, so a 5 percent duty becomes five times the total. I will divide by 100m the same way and keep the round to 2 places. Tests should cover three things: duty of 5 percent on a total of 200 gives 10.00; a VAT-enabled line with no VAT percent gives a VAT amount of 0 and no exception; and a payable with status 'L' is left out of the receiver's payable amounts.